The code still lives under the old SyleLio root namespace, while the product is now ProtectorNet. The Linking actions, including the base class for waiting on triggers, should sit under ProtectorNet namespaces so names are consistent and references across projects resolve against the new root.

Today WaitForTriggerActionBase is declared in SyleLio.Linking.Actions. It imports SyleLio.Controllers.Gen1.Abstract, SyleLio.Linking.Triggers, SyleLio.ACE.* and SyleLio.DateHelpers, and it statically imports SyleLio.Lang.Linking. Sibling action files and the ACE.Server types, such as SubscribedTriggerManager and MultiSubscriber, are moving to the ProtectorNet root at the same time. If this file keeps the old prefix, its usings will no longer resolve once those namespaces are renamed. Only the root segment changes. The sub-paths stay the same, so the class keeps its place relative to its neighbours.

I am swapping the prefix rather than adding global aliases or type forwarders. A partial rename would leave two roots side by side, and that is the confusion this work exists to remove. The static import has to change along with the rest, because category and name resource keys come through it. Anything outside this group that still names SyleLio.Linking.Actions, such as reflection-based action discovery or serialized type names, probably needs a look. A full build with no unresolved references is the main check. A test that discovers actions and finds WaitForTriggerActionBase's subclasses under ProtectorNet.Linking.Actions would pin the behaviour down.